The car code works out whether the game runs stand-alone or inside the full client by casting ClientMain.PLAYMODE to a separate play-mode enum. That enum does not line up with the play-mode type the rest of the client now uses, and other classes use other names again. The car logic should check the same play-mode value as everything else, so the project builds and stand-alone runs behave correctly.

Today Car casts ClientMain.PLAYMODE to eGAME_PLAY_MODE and compares it with EGPM_SINGLE in four places. If the mode counts as single and there is no gamePlayer, it activates the car itself. If the mode is above single, it returns early unless the current scene is EScene_Game. HurryUp also treats single mode like a non-player car or a paused client. SceneCareer assigns _PlayMode_ values to ClientMain.PLAYMODE, so the cast crosses into an unrelated enum. Whether EGPM_SINGLE's number matches the intended _PlayMode_ value needs a look, and the type itself may no longer exist. I'll compare directly against PLAY_MODE.STAND_ALONE. It is a constant of type _PlayMode_ equal to PLAY_NONE, so no cast is needed and the code reads the same way as the BoVisualEntityManager call site.

The ">" checks now mean "any mode above PLAY_NONE". That is probably every real mode, since PLAY_NONE is probably the lowest value, but I should confirm its numeric value. GAME_MODE and the tutorial and practice aliases also map to PLAY_NONE, so they take the stand-alone path too. A test should set PLAYMODE to PLAY_NONE with no gamePlayer and expect ActivateCar to run. With PLAY_CAREER outside EScene_Game, the early return should happen.